The project is replacing its old camera controller, with its own camera-mode enum, by a new camera controller. VehicleManager still picks its front and back close-vehicle distances from the old enum, so it no longer matches the mode the player has actually chosen. Each camera mode (traffic-racer, outside, inside, hood) should get the same distances it got before.

Right now the front and back close-vehicle getters compare the integer mCameraMode against values cast from CameraControl.ECameraMode: eTFixed, eFront, eIn and eFreeLook1. The camera code is moving to CameraController.ECameraMode, so these comparisons have to use the new enum. The old values line up with the new ones as follows: eTFixed is TrafficRacer, eFront is Outside, eIn is Inside, and eFreeLook1 is Hood. I keep the grouping exactly as it is. On the front side, Hood shares the inside-camera distance. On the back side, Hood shares the outside distance. The fallback paths are outside this renaming, so I leave them as they are. I could keep a translation layer back to the old enum, but that would keep two sources of truth. Pointing everything at the new enum is cleaner, and other places such as SideParticleEnableDisable are being moved to it too.

The subtle risk is that mCameraMode is a plain int, probably coming from the saved PlayerData camera mode. If CameraController.ECameraMode assigns different ordinal values than the old enum did, a stored setting could now resolve to a different mode. The enum declaration and wherever mCameraMode is written both still need a look. A test should set each of the four modes and check that both getters return the expected TFCam, plain or InCam distance. It should cover Hood on each side in particular, because Hood is grouped differently in the two getters.